Writing and reading cable spool files through the cable wrapper does not work. ToFile and the matching read method pass a file-type value that Creo does not take as a spool file for cabling read/write calls. As a result, cable spool data cannot be saved to or loaded from disk. Both directions should produce and consume real Creo spool files, in line with the cabling file-format documentation.

Right now ToFile and its mirror read method call CablingExtenstions.ProFileWrite and ProFileRead with ProImportExportFile.EXPORT_PRO_CABLE_SPOOL. Both pass the first harness handle, or IntPtr.Zero when there is none, plus the cable Name, and both treat a return of 0 as success. My guess is that the "export" enum value belongs to the general export path and not to the cabling file read/write calls. Toolkit then gets a type code it does not expect for spool files, so the calls fail or write something else. The documented type for these cabling calls is the spool file type, and ProImportExportFile.PRO_SPOOL_FILE is that value.

The fix is to switch both calls to PRO_SPOOL_FILE and leave the harness and name arguments unchanged. The read side's comment says it mirrors ToFile, so the two have to stay paired. I should check that PRO_SPOOL_FILE in the enum carries the numeric value Toolkit expects, and I should look for any other place that still uses EXPORT_PRO_CABLE_SPOOL with these functions. A test should write a cable to a spool file, check that the call returns true and the file exists, then read it back. It should also cover an assembly that has no harness, where the handle is IntPtr.Zero.